When the vendor-invoice export cannot reach Cymevel, the program still reports "Leverantörsfakturor exporterade till Cymevel!" as if everything went well. The failure is only written to the log, so the user is misled. The data structures read from Visma are also left undeleted. A failed export should stop at the first invoice it tries to send, tell the user that fetching failed, and release everything it opened in Visma. A successful export should release everything as well.

Today `listInvoices` wraps all of its work in a `catch (Exception ex)` that only calls `MainForm.log`. A network failure while posting an invoice is therefore swallowed, and the caller goes on to report success. `AdkDeleteStruct(pData)` runs only at the end of the normal path, so any exception leaks the header structure. The helper that handles a single invoice also returns without deleting its own `pData`, on both paths. I will replace the catch with a `finally` that deletes the struct, which lets the exception reach the caller. That caller probably turns it into the "Fel i hämtning: " message, but I still need to check that. To make this work, `pData` has to be declared and initialised before the `try`. The request and response streams should be closed in `finally` blocks so a failed write or XML load does not leave them open. I prefer this to adding a return flag, because the existing error path already reports a failure correctly once the exception is allowed through.

The tests need a way to count ADK buffers on table 8 that are still alive. I plan to get that count by reflecting over the wrapper's `handles` while holding its `sync` lock. The success test should assert that the count is zero after export. A new test should log in with the server running, then dispose the server and run the transfer. It should assert that the error message appears, that the success text does not, and that no table-8 buffers remain.